The game board code does not build. The crawler move step removes the crawler from its source cell with a call the decorator-removal helpers do not accept. Some callers also expect to get a tornado position without passing `clear`. Both should compile and behave as intended.

When a crawler moves, the board removes it from `pos` and sets it up at `target`, and only then moves its `CrawlerExtra`. The removal call passes the crawler object itself plus a `skipErrors: false` argument. The only `TryRemoveDecorator` takes a selector `Func<IMechanic, bool>` and an optional `disposeImmediately`, so this call has no matching overload. I won't rewrite the call site as a lambda. I'd rather add a thin protected overload that takes an `IMechanic` and forwards `m => m == mechanic`, and drop `skipErrors`. I'll add the same overload for `TryRemoveUnderlay` so the two stay alike. The default `disposeImmediately = true` still needs a look, because the same crawler instance goes straight back in through `TrySetupDecorator`.

`GetPosForTornado(bool clear)` probably has callers elsewhere that pass no argument, so I'll give `clear` a default of true. A test should check that a crawler ends up on the target decorator with its extra. It should also check that a failed removal stops the search and leaves the extra where it is. Last, calling `GetPosForTornado()` with no argument should match calling it with `true`.